The print report layout code no longer builds against the current shared hematology types. Several enumeration members it relies on have different names now, `EnvironmentConfig` can be read from more than one imported namespace, and a blank `ParamModel` can no longer be made without arguments. The report code needs to compile again and behave as before. Reports must still pick up the configured language and template folder, group parameters by cell series, and pad each series with blank slots so later series stay in fixed positions.

This report helper builds template paths, the manufacturer image path, and an ordered list of parameters for the blood report. `GenerateTemplatePath` and `GenerateManufacturerGraphPath` read an `EnvironmentConfig` through `ConfigProvider.ReadConfig`. For the current language, the manufacturer image uses a "Chinese" folder or falls back to "English". `GetParamCategoryContain` walks four cell series and asks `ServerConfigService.GetDisplayParams` which display parameters each series has. The ordering code then fetches display parameters per series. For one instrument type it combines the RBC and reticulocyte series, and for the layout use type it pads each series with empty entries. An empty name becomes a blank `ParamModel` that holds a slot on the report.

None of this compiles against the shared types as they stand. The names the code uses (`CellSeriesType.PDW`, `CellSeriesType.RETIC`, `ParamUseType.Preprocessing`, `TestType.BLOOD`, `ItemType.RBC`, `InstrumentType.II_VELOCITY`) are spelled differently in the current library. The sibling panels are being updated the same way, for example `TestType.A1C` to `HbA1c`, `InstrumentType.Unknown` to `None`, `QCType.LevelJ` to `LJ`, and `InstrumentCategory` to `Quavito.Hematology.CommonTypes.InstrumentCategory.BloodCell`. As `Quavito.Hematology.CommonTypes` comes into scope alongside `ClientCommonTypes`, the bare name `EnvironmentConfig` probably becomes ambiguous. I will write it out in full as `Quavito.Hematology.ClientCommonTypes.EnvironmentConfig`, since that is the client configuration `ConfigProvider` stores. The other panels write `Quavito.Hematology.CommonTypes.InstrumentCategory` in full in the same way. I could add a using alias as some files do for `PrintTemplateParam`, but there are only two call sites here, so writing the name out is clearer.

The mapping is member for member. `PDW` becomes `RET` in both four-series arrays, the default one and the "CDR" branch. In the instrument-specific branch, `RETIC` also becomes `RET`, and the instrument check becomes `InstrumentType.BC60R_VET`. `Preprocessing` becomes `ParamUseType.RePort`, both for the membership query and for the padding condition. Keeping those two in step matters, because the padding assumes the same parameter set the membership test used. `TestType.BLOOD` becomes `BloodRoutine` and the `ItemType.RBC` guard becomes `ItemType.Blood`. I still need to confirm against the library that each new member is the same underlying value, not just a similar-looking name. A wrong series or use type would still compile, but it would quietly reorder or drop report rows. The Chinese comment that lists WBC, RBC, PLT, PDW no longer matches the array and is worth refreshing.

`ParamModel` now needs a `ParamObject`, so a blank slot becomes `new ParamModel(new ParamObject())`. I need to check that a default `ParamObject` still gives an empty name and value, so the printed slot stays blank rather than showing a placeholder or throwing when the template binds it.

For edge cases, analyze modes other than "CDR" take their own branch, which this work does not touch. The padding loop subtracts `nRealParam` from `orderprameters.Length`, so if the renamed use type returned fewer parameters than are present, no blanks would be added and later series would shift. `GetParamCategoryContain` also returns `ParamContain_Common` by default when `parameters` is null, and that stays as it is.

Tests should pin the following. For a blood item on the `BC60R_VET` instrument, the RBC slot asks for both RBC and RET parameters. Under the report use type, each series is padded to its display count. The blank entries are non-null `ParamModel` instances. The template and manufacturer paths still resolve "Chinese" or "English" from the client environment config.